In the image slicing helpers of the WpDsp code, the slicing loops are hard to read because the local names do not match what they hold. The slice count is called `num`, and the height of each slice is called `width`. One comment even has to explain that `width` is really a height. Anyone reading or reviewing the slicing logic has to map these names in their head, and that makes it easy to mix up rows and columns. I want clear, accurate local names in both the watermark slicing routine and `CreateSolidBgImages`, with no change in behaviour.

Both routines follow the same pattern. They compute `(int)Math.Ceiling(height / maxSliceHeight)` and return null if the result is not positive. They size a jagged `datas` array and the `resultList` capacity from that count. Then they loop, and in each pass a local starts at `maxSliceHeight`, gets clamped when `heightCounter` plus it would exceed the target height, is added to `heightCounter`, and is passed as the second argument, the pixel height, of `new WriteableBitmap(width, ...)`. That local is named `width`, yet it is the slice height in every place it is used. The count is named `num`, which says nothing.

The cause is plain naming drift. The watermark routine's comment ("This holds the slice height") exists only to work around the misleading name. I'll rename `num` to `sliceCount` and `width` to `sliceHeight` in both methods. I could fold the two loops into a shared helper, since they duplicate the count and clamp logic. But the task is readability with no behaviour change, and a refactor would widen the review for little gain. Renaming keeps every expression identical. The existing comment can stay; it still reads correctly and now agrees with the name.

Care is needed where real width values sit next to the renamed local. `(int)desSize.Width` and `(int)size.Width` must stay as the first constructor argument. The inner loops use `widthCounter` and `wb.PixelHeight`/`wb.Pixels.Length`, and I leave those untouched. I also have to catch every use of the renamed locals, including the comparison in the clamp, the subtraction, and the `heightCounter` increment, so nothing still points at the old names. Both are method locals, so no other file should be affected, though a quick search for `num`/`width` in the rest of each method is worth doing to be sure nothing further down still uses them.

The edge cases stay exactly as they are. A height of zero gives a count of zero and a null return. A height that is an exact multiple of `maxSliceHeight` gives full slices with no clamp. A height of 1000 with a limit of 400 gives 400, 400 and 200, as the comment says. Whatever `maxSliceHeight` being zero or negative did before, it still does, because the arithmetic is unchanged.

Tests should pin down behaviour, not names. For both methods, with a height such as 1000 and a max of 400, the result should be three bitmaps with heights of 400, 400 and 200, and each should have the requested width. A zero height should return null. If such tests exist, they should pass without edits.